The mobile plan search's result panel is built with its cell template as a loose object outside the panel. The panel's parent slot for result cells is never filled. The template cell should sit as the first child of the panel's results container, hidden, with its button, location label and images. The container should be wired in, so search results appear inside the panel's grid.

Today the scene setup assigns `result.prefab` from an `Item(...)` call that builds a button with `houseLocation`, `contentImage`, `LoadingImage` and `Image` parts. That object probably ends up detached from `MobileSearchReeultPanel`'s hierarchy, and nothing sets `result.parent`, so the panel has no container to place its cells in. Instead, I create a `parent` child under the panel and assign its transform to `parent`. I then build the cell with `Part` at `parent/prefab` with a `Button`, a `houseLocation` `Text` and three `Image` parts. I close it and assign it to `prefab`. I prefer this to keeping `Item` because the template then lives in the grid it fills, the way the other panels hold their parts, and being closed keeps it from showing as a blank result.

The catch is that copies of a closed object start closed, and `GetComponentInChildren` skips inactive children by default. The dropdown template already has this problem for its closed row, so its label lookup needs `true`. The result panel's cloning code probably needs the same care, either activating each clone or searching inactive children, and that still needs a look. A test should check that `parent` is the panel's `parent` child, and that `prefab` is its inactive `prefab` child carrying the button, label and three images. It should also check that search results come out as active cells under `parent`.